Several names in the internal launcher code no longer say what they hold or who raises them, and that makes the app-install and data-update logic easy to misread. The handler for the device file manager's "app installed" event is named as if another manager fired it. The welcome-text helper uses a vague placeholder name. Worst, the data-version check keeps the locally stored version in a variable whose name says it is the cloud version, and then compares it against the real cloud version. I want these names to match their meaning, with no change in behaviour, so the next person reading the update check reaches the right conclusion.

In InternalLauncherBehaviour, the subscription and unsubscription to DeviceFileManager.OnAppInstalled both point at a method called AppManager_OnAppInstalled. Most handlers here follow the pattern Source_EventName, such as SessionManager_OnSetApp and APIManager_OnPictureDownloaded. So this name suggests an AppManager raises the event, and that is misleading. That method prints a message and starts the CheckAppInstallation coroutine. I'll rename it DeviceFileManager_OnAppInstalled and update the += and -= sites together. If I changed only one of them, the other would still name a method that no longer exists and the class would not compile.

In the version check, the code reads version.txt from the local data path. If that file is missing, it falls back to currentAppDto.dataVersion and sets hasDataUpdate. The result goes into cloudDataVersionV, which is then compared with Version.Parse(cloudDataVersion) using greater-than. With the current name, the line reads as "cloud version greater than cloud version", which makes no sense. A reviewer could easily "fix" the comparison the wrong way. Calling the variable localDataVersion states what it really holds: the version on disk, or the DTO value as a fallback. The comparison, the fallback and the hasDataUpdate assignments stay exactly as they are. I'm renaming only, not changing logic. Whether the DTO fallback is the right choice is a separate question, and I'm leaving it alone.

In SetWelcomeText, tempValueHolder becomes nameArgument. It is the single dictionary carrying the "name" key passed to UIManager.GetLocalizedString("welcome", ...). The new name says what it holds rather than that it is temporary. I considered inlining the dictionary into the array, but a plain rename keeps the change mechanical and easy to review.

The same cleanup reaches a few nearby spots. ExternalLauncherBehaviour's json2UserDto becomes userDto. The first parameter of APIManager's ApiEventUpdate delegate is named version instead of json, which probably describes its payload better. A delegate parameter rename doesn't break subscribers, though handlers that named their parameter json might be worth a look for consistency. All of these are local identifiers, parameter names or private members, so no serialized fields or Unity inspector bindings should be affected. I'll still confirm that nothing refers to AppManager_OnAppInstalled by string, for example through SendMessage or Invoke.

Since nothing should change in behaviour, a test should pin down the existing results. A missing version.txt yields hasDataUpdate true. A local version lower than the cloud version yields true. An equal version leaves it unchanged. The install event should still trigger CheckAppInstallation once, and after the object is disabled it should not trigger it at all.